When the password-change form first opens, its controls come out mis-scaled, because the resize handler reacts to the window being given its starting size before the reference width and height are recorded. The form should open with its normal layout and rescale only on real user resizes.

Me_Resize is guarded by the redimensionando flag, which exists so that the handler's own size change does not re-trigger Resize endlessly under Mono. The flag starts out False, though. When lanzarPrincipal gives the window its initial size, Resize fires and the handler rescales the controls. At that point sWidth and sHeight are probably not set yet, or hold stale values, so tamaño.CambiarTamaño works from the wrong baseline.

I'll reuse the same flag instead of adding a second one: I'll initialise redimensionando to True. Then I'll clear it at the end of the setup routine, after CambiarTamaño has run and sWidth and sHeight have been stored. If any other path sizes the form before that routine runs, it needs checking, because Me_Resize stays inert until the flag is cleared. A test should confirm that opening the form does not rescale it twice, that a later user resize in Normal state does rescale, and that the Mono recursion guard still holds.